A relic that adds extra fires to every character trigger also boosts OnSpawnNotFromCard and OnUnscaledSpawn. Those spawns then go off again when units are summoned. The intended rule is that an "all triggers" bonus skips those two spawn triggers. Also, depending on which trigger the relic itself names, the bonus can fail to apply to anything. The bonus should reach every trigger except those two, and it should do so reliably.

In RelicManager, the branch that spreads a RelicEffectModifyTriggerCount across all triggers checks `triggerType` against OnSpawnNotFromCard and OnUnscaledSpawn only once, before the loop starts. At that point `triggerType` still holds whatever value it had going in, probably the trigger set on the relic effect, not the enum values being walked. The loop then adds GetTriggerCountModifier() to every value of CharacterTriggerData.Trigger, including the two spawn triggers the comment says must be left out. If the incoming `triggerType` happens to be one of those two, the `continue` skips the whole relic, so nothing gets the bonus.

The fix is to move the exclusion inside the foreach. It should test each enum value after it is assigned to `triggerType` and skip only that value. The add-or-increment logic on triggerFireCountModifiers stays the same. I'm not adding a separate exclusion set, because the existing condition and comment already say what is wanted and are simply in the wrong place. A test should add a relic configured for all triggers with a +1 modifier, then check three values from GetTriggerFireCountModifier: OnDeath reads 1, and OnSpawnNotFromCard and OnUnscaledSpawn read 0.